The control-model layer still uses the old "Torlafen" name. It appears in namespaces, base classes and type names, for example MibeNor.Model.Response.TorlafenControlModels and TorlafenControlModelBase. The product is now called "Alfa", and everything that touches these models should use the new name. The goal is consistent naming across model and factory code, with no change in behaviour.

The widget presentation container sits in the TorlafenControlModels.PresentationObjectsModels.Widget namespace and imports the TorlafenControlModels.ExactStyle namespace. It derives from TorlafenControlModelBase, and its Controls property is typed as an IList of that base. The rename has to go through the whole namespace tree together, not file by file. Sibling models such as WidgetControlModelBase, TorlafenSliderModel, FilePickerModel, ToastModel and LifeCycleEditorModel all live under the same namespace tree and base class. A half-done rename would leave using directives pointing at namespaces that no longer exist.

I could put a shim in the old namespace or use type aliases. I'm not doing that, because it would keep the old name alive. I'm doing a straight rename of namespaces and types to Alfa, which also covers the factories and the presentation-manager accessor interface. Apart from the element type of Controls, the members of WidgetPresentationControlModel and its System.Drawing import stay as they are, and so does the constant marker size. One thing still needs a look: serialization or client code that keys on type names or namespace strings rather than ControlModelType. ControlModelType values such as "Slider" are untouched here. The check is a full build, plus a test that serialized output keeps the same ControlModelType tags.